Deleting the selected language leaves it selected: `Supprimer` clears the other collection's current item instead of its own. The main window then keeps showing a language that no longer exists. Deleting the current item should clear it. The tests should also confirm that a refused duplicate is still treated as equal to the stored language, so these rules cannot silently regress.

In `Supprimer`, the check after removal compares `ItemsDeLAutreType.ItemCourant` with the removed item and nulls that one. So when `MainWindow.SupprimerLangage_Click` passes `ItemCourant` itself, `ItemCourant` still points at the deleted language. I am changing that check to test and clear this collection's own `ItemCourant`. The deletion test today calls `Supprimer(python)` directly, so it never touches `ItemCourant` and cannot catch this. I will make it follow the window's path. It sets `ItemCourant` to python, deletes `ItemCourant`, and asserts it is then null. It keeps checking that the name is gone and that a second deletion throws `ArgumentException`.

For the duplicate test, I will keep the second "C" in a local variable. After `Ajouter` throws, I assert it is contained in a `HashSet<Item>` built from `LesItems`, and that the count stays 5. That pins the intent: the refused language counts as equal to the stored one through hashing, probably by name, even though it is a different instance. `Items.Equals` relies on the same rule, since I am rewriting it to a count check plus `Contains` instead of comparing list references. The star converters and favourites click now read the account's `LesLangagesFavoris`, which also depends on this equality.